The customer proposals page imports several namespaces it no longer uses, such as client models, statuses, modals and tenancy. This adds noise and hides what the page really depends on. The proposal signing form should still require full name, title and signature.

The page now seems to rely only on the API customer service, the shared client, statement-of-work, project and generic models, Telerik, and the layouts and extensions. The imports for QuareVex.Client.Models, QuareVex.Client.Models.Modals, QuareVex.Client.Components.Modals, QuareVex.Shared.Models.Statuses and QuareVex.Shared.Tenancy look like leftovers. The signature handling probably now goes through the shared statement-of-work model rather than client-side modal types. I'm removing them, not keeping them "just in case", so the page's dependencies are honest. I'm doing the same for the unused FileManagers import in the related SignalR-using component. If any type from those namespaces is still referenced somewhere in the partial class or its markup, the build will catch it, so I need a clean compile afterwards.

Since trimming imports changes no behaviour, the test should pin the signing model itself. When the model is empty it should fail validation with exactly "Full name is required", "Signature is required" and "Title / Position is required". Once those are filled in it should pass, and DateSignedString should match the signed date formatted with "g".